Rolling back the anoscopy review migration fails on MySQL. Its Down removes the indexes on the Patient and Referral link columns while the foreign keys still depend on them, and MySQL refuses that. The migration also uses a mixed-case table name, "ReviewBarDALMETECAnoscopy", that does not fit the lower-case names used elsewhere. Up and Down should both work against the lower-case table name.

Right now Down drops the Referral_ReferralID and Patient_PatientID indexes first, then the two foreign keys, then the table. On MySQL a foreign key needs an index on its column, so the first DropIndex is rejected and the rollback stops partway. The XML comment even calls this order "reverse of Up", which is probably why it was written this way. The fix is to drop both foreign keys first, then both indexes, then the table. I'm reordering the calls rather than leaving indexes implicit, because the other migrations use this same foreign-key-then-index pattern, and I'll reword the summary comment to match.

The table name is the second problem. The related migrations use lower-case names such as dbo.broadcastmessage and dbo.ouraringpatient, so on a case-sensitive MySQL setup a mixed-case name probably won't match what the model expects. I'll use "dbo.reviewbaruclaanoscopy" in CreateTable and in every Down call. The hunks don't show the AddForeignKey and CreateIndex calls in Up, and they must use the same name, so I'll check them. Three things stay as they are but still need a look: the key column ReviewBarDALMETECAnoscopyID, and the mixed-case "dbo.Referral" and "dbo.Patient" targets, since another migration references dbo.patient. A test should apply Up and then Down on MySQL and confirm that both succeed and that no table or index is left behind.